The signing test builds the `Hash` class directly. The host never does that. It creates one managed class and calls everything through `IManagedInterface`. This test should sign and verify text the way the host does, so it checks the code path that actually ships.

Today this test creates a `Hash` and calls `FirmarTexto` and `VerificarFirma` on it. It does this with both PKCS#8 and PKCS#1 PEM keys and a text that contains the euro sign. That covers the worker class, but not the entry point the host uses. If the interface forwards arguments wrongly, for example dropping the `ref` signature or mixing up the key parameters, this test would not catch it. The other test files are moving to `IManagedInterface m = new ManagedClass()` in the same way, so this one should match.

The fix is only to change how `h` is declared and created. The calls keep the same names and arguments, so the interface probably exposes them with identical signatures. I should confirm that in `IManagedInterface` before relying on it. The assertions stay the same: both calls return 1, and the signature produced by `FirmarTexto` through the `ref` argument must verify against the matching public key.